Two adapter behaviours are inconsistent. ObjectAdapter.ToGuid(value, defaultValue) throws when value is null, while the other defaulting overloads return the default. StreamAdapter.ToMemoryStream hands back a copy that reads as empty because it is not positioned at its start. Both should just work for callers.

ToGuid calls value.ToString() unguarded before Guid.TryParse, so a null value throws instead of falling through to defaultValue. Its summary even documents this as an exception to the other overloads. The fix is a null-conditional call. Guid.TryParse already returns false for a null string, so the existing fallback branch covers it without a separate null check, and the doc comment can then say it matches the others. ToMemoryStream copies the source buffer by buffer into the new MemoryStream and leaves Position at the end. A caller reading it, such as StreamAdapter.ToString, would probably get nothing. I rewind the copy to 0 once the copy loop finishes and before returning. I don't want callers seeking themselves.

In the adapter tests, I pin down that ToGuid(null, fallback) returns the fallback. I also write a real temp file containing "text", open it with File.OpenRead, copy it via ToMemoryStream, and assert that StreamAdapter.ToString reads "text" back from the start.